A few lesson steps don't behave as authored. In the atomic models lesson, clicking a model such as Dalton moves to that model's step but leaves the previous step's state behind. The electron can stay red and blinking. Selecting a model should work like stepping there: its step logic runs.

In the DNA lesson, step 0/0/2 should keep the orbit within 30 degrees of the model's front. In the reactions lab, step 0/4/3 should keep its own 0–10 range. I'd like the cell and chemistry tests to cover all three so they stay fixed.

The atomic models test selects Dalton early and only checks that the lesson/part/step indices become 0/1/0. Later it forces the electron red and blinking with Step(0, 5, 6), then puts it back with Step(0, 0, 0) before checking it is blue, not blinking, and that Energia is hidden. So nothing checks that selecting a model does more than move the indices. As I read the complaint, the selection path probably jumps to the step without running that step's entry logic. That would leave the blinker and outline from step 6 in place.

I want the test to show this gap, not route around it. I'll move the Dalton selection to after the electron has been made red and blinking, and drop the explicit Step(0, 0, 0). The index check stays, now followed by the colour, blinker and Energia checks. Those can only pass if the selection itself ran step 0/1/0's logic. I'll reword the J25 comment to say a model jumps to its step and runs its step logic.

For the DNA lesson, the test already checks which objects are visible and that AutoDuplicacao11 is paused. I'll add a check at Step(0, 0, 2). It waits a second so the camera can settle into the step's view, then records the camera position and calls RotateCamera(40f, 0f). The position must not change. A 40-degree horizontal turn is beyond the 30 degrees allowed from the model's front, so the hover should refuse it. I use a value past the limit so the test doesn't hinge on how near the boundary the camera starts. The comment on J23 gains "limits the orbit".

The reactions lab test already shows that a vertical turn of 30 moves the camera in an earlier step. I'll add the opposite case: at Step(0, 4, 3), after a second of settling, the same RotateCamera(0f, 30f) must leave the camera where it was. That pins the step to its own 0–10 range rather than the wider one seen before. Reaching part 4 probably touches more experiments and highlights than the fixture builds now. So I'll raise the experiments to 8 and the highlights to 30, leaving details at 2. Otherwise the test could fail on a missing entry instead of on the camera rule. I should check that these counts cover whatever the manager indexes for that step.

The edge cases here are about timing and how the camera reacts. Recording the position before the step's camera transition ends would make the equality check flaky, hence the one-second run. The equality also assumes RotateCamera ignores a move that would leave the range rather than clamping part of it. If the hover clamps, a 40-degree request from the front would still move the camera up to 30 degrees. In that case the assertion would need to compare angles instead, so I need to confirm how the limit is applied.

Once the tests are in place, the lesson managers and the selection-to-step path need the matching fixes: run the step logic on selection, and set the orbit limits for those two steps. The assertions should fix exact outcomes. Those are 0/1/0 with a blue, steady electron and Energia off, and an unchanged camera after an over-limit turn in both limited steps.